After a caller-ID lookup matches several contacts at the same company and the user answers the contact picker, the form stops handling later requests. The next request, such as a UIA message, should be processed normally. Otherwise one ambiguous call leaves the integration unresponsive until restart.

With INCOMINGCALLOPTION=4, an incoming call whose company ("Acme Ltd") matches more than one contact opens the picker dialog. Once the user clicks a choice, the form probably keeps some state from the picker, or the modal flow leaves the form waiting. A following request like "UIA|x" then never reaches its normal handling, so Form.Outcome does not move on. I still need to look at how the picker path returns to the request loop. I also need to check whether the busy or pending flag is cleared only on the single-match path. Wherever the picker completes, I want to reset that state in one place. Patching the UIA handler to ignore the leftover state would leave every other request type broken the same way.

The test reuses the existing Host helpers. It adds two contacts at one company and answers the Pick dialog by clicking "Pl". The meaning of "Pl" is unclear, but it is the button the other picker tests use. It sends the USA call with option 4, then sends "UIA|x". The test asserts that the outcome is VCARD_NOTE_UPDATE_STATUS_BETA_AVAILABLE, the result a UIA request gives when no picker has run. This checks that the form really took the next request, not just that the dialog closed.